The portal client crashes with null reference errors when a request fails. Listing a folder, deleting a resource, or logging off all assume the server always answers. When a request cannot be built or no response comes back, the code still dereferences it and the application dies instead of reporting the failure. The PROPFIND listing also needs to send its XML body correctly together with the Depth header. These operations should fail gracefully, for example logoff returning false, rather than throwing.

Today the folder listing builds its PROPFIND through createRequest with the message body passed in, and then adds the "Depth" header to the request that comes back. If createRequest returns null, that header call throws. The body is also handed over before the header is set, and I'd rather control the order myself. So I'll create the request with no body. Then, only if the request isn't null, I'll set Depth, set ContentType from propFindMsgBody.GetContentType(), and write GetMessageBody() to the request stream. Any exception in that block sets propFindRequest to null, which then goes to sendRequest. That means sendRequest has to tolerate a null request and probably return null. That still needs a look, along with the other changes to the request helpers, and whatever reads the listing response afterwards must handle null too.

Delete currently calls isResponseOK and Close on a response that may be null. I'll drop the isResponseOK call there, since its result was ignored anyway, and close only when the response exists. Logoff calls response.Close() before it checks anything. I'll return false when the response is null, and stop closing it before isResponseOK runs. Whether it gets closed later in that method still needs checking, or the connection may leak. Tests should cover three cases: a failed or unreachable request gives a false logoff instead of an exception, a delete against a dead server does not throw, and the PROPFIND goes out with Depth 1, the right content type and the full body.